After picking Restart Level, New Game or Quit from the pause menu, the game still behaves as if the escape/pause state is active. The music volume panel can stay on screen in the newly loaded level. Leaving through any of these buttons should fully clear the paused state.

Today the pause menu's Restart Level and New Game buttons reset Time.timeScale to 1 before calling Application.LoadLevel. The comment explains why: timeScale carries across level loads. The Quit button loads level 2 with no reset at all. MusicScore.escape is a static flag, so like timeScale it survives the level load. When it is left true, the next scene probably still thinks the escape menu is open and shows the "Music Volume" controls. So the fix is the same as for timeScale: reset the flag to false on each of the three exit paths before loading.

A central reset in MusicScore on level load is another option. But this menu already does its cleanup in the Restart Level and New Game buttons, so I keep to that pattern. New Game also starts the Wait coroutine first, which doesn't affect the reset. The screen test that clicks through these buttons and checks the levels loaded (6, 0, 2) should also assert after each click that MusicScore.escape is false and "Music Volume" is not shown.